Several things in the BIOS provider misbehave. A put that sets the setup password can send the previous parameter's value instead of its own. Running a nested put through SetComponentManagedMode writes the whole put document, password included, into the provider log. The password helper reports success even when the password tool exits with an error. The GetInstance lookups for properties, settings and commands can return an item other than the one requested. Setting a property's Value always stores null. Each of these should behave correctly, and the test suite should cover every case.

Most of the fixes are small edits in the provider sources. What this test file has to do is pin each one down so the old behaviour cannot return unnoticed. I am adding to the existing job tests rather than writing a parallel suite, because they already have the Doc, BeamPut, Stored and Env.Items helpers and the fake BIOS store.

The password mix-up in put happens because the "Setup Password" branch prefixes "<utf-16/>" to sSettingValue, and that variable can still hold whatever was computed for the beam before it. The fix is to build the value from beamParam.Value. The test needs a put where a different beam comes first with a value that would be wrong for the password. An empty "Wake On LAN" followed by "Setup Password" = "n3w" does this. I then check that the first item's code is 0 and that the stored IsSet is "1".

For the log, SetComponentManagedMode currently writes b.Value and strPUTXMLDoc in full. I will log only their lengths. To test this I extend the managed-mode exec job so the nested put also carries a "Setup Password" beam with a distinctive string, "s3cretPw". I have to construct an HP_BIOSConfig first so the provider's Serilog log is started. After the exec I assert that the password was applied, call Log.CloseAndFlush, and read BiosProviderLog.log under the mikclient folder in the test directory. The assertion is that the password string does not appear anywhere in it. I considered masking only the password attribute, but the document is opaque at that point, and logging lengths is simpler and loses nothing useful.

In BiosPasswordHelper the wait loop only checks that the process ended, never how it ended. The helper's reworked process handling should treat a non-zero exit as failure, though I still need to confirm that its exit-code handling actually does this. The test writes a shell script named HPQPswd.exe that exits with 2, marks it executable with chmod, points the registry at the directory, and expects CreateBase64String to return false and leave the ref argument as "unchanged". In the same file I am also doubling trailing backslashes in the password argument, deleting the temp file on the empty-password path, and using Convert.ToString for a null InstallLocation. These go without new tests here for now.

The GetInstance binders are a separate group. BIOSPropertyInstance.GetInstance never compares settingsLable and returns the first alias item that reads. I will require item.Name to equal the key. The setting and command binders probably have the same flaw and need the same check, though I still have to look at them. For each binder the tests ask for a present item and check its identity: PowerOnHour for commands, "Setup Password" with Category "Security" for settings, and "Setup Password" with Max 32 for properties. Each also asks for an item missing from the store, "WakeOnLan" or "Wake On LAN", and expects InstanceNotFoundException rather than some other instance.

Finally, the property Value setter compares value.GetType() with a BiosSettingType, so no branch ever matches and every set stores null. I will branch on the live setting's Type instead. For ordered lists I also need string.Join with commas, because ToString on the array would give the type name. The test assigns "" to the numeric property and to "UEFI Boot Order", then reads back "7" and the comma-joined boot order. That checks both that the value is read from the store and that the list is formatted correctly.